Many view models and factories fetch property keys and exception messages through a string lookup helper whose class and method names are unreadable. This makes the code hard to follow and review. Callers should use a clearly named accessor instead. The same numeric ids must stay in use, and property binding and error messages must behave exactly as they do today.

Today the `Channel` and `OpenInitialGapCalculatorCommand` properties in this view model pass `global::CSHWODSSNB.DYNCTMQBIJ(id)` as the key to `GetValue`/`SetValue`. The getter and setter use different ids (17991 and 17999 for `Channel`, 18007 and 18039 for the command). The rotor expansion view model does the same. The Mpc4g2 dual channel factory code calls the same helper, sometimes without the `global::` prefix, to build `NotSupportedException` messages. Nothing is broken at runtime. The problem is readability: nobody can tell what `CSHWODSSNB.DYNCTMQBIJ` is.

I'll point every call site at `global::StringTable.Get` and keep each id exactly as it is. I'm not inlining string literals or unifying the getter and setter ids. Those values are opaque to me, and changing any of them could silently alter property-change keys or messages. This should be a behaviour-neutral rename across all affected files, using the `global::` form everywhere for consistency.

A test should confirm that setting and getting `Channel` and `OpenInitialGapCalculatorCommand` still round-trips and still raises change notification. The factories' `NotSupportedException` messages should also still come out the same. Once everything is switched, a build should show no call site still refers to the old helper.